The ModelService server-data code still resolves its web client through the old Microsoft.Practices.Unity container type. The project is moving to the current Unity package, where the container interface lives in the Unity namespace. These call sites will stop compiling, or bind to the wrong type, once the old assembly is dropped. Every place that fetches IUnityContainer from MyApp.ServiceLocator should refer to the container interface the application now registers. This matters most for the chapter-video and video-search lookups. Their behaviour must stay the same: they return null off the Beijing network, and otherwise they call the same endpoints.

Each method in this file follows the same pattern. It first checks MyApp.NetworkContext.CurrentNetworkState against NetworkStatFlag.Beijing and returns null if the state differs. Otherwise it gets an IUnityContainer from MyApp.ServiceLocator, resolves DorlaTo.Platform.Core.App.WebClient from it, and builds a WebRequest for either "wx_getWoxueVideoByChapterId" or "wx_searchWoxueVideo". The container type is spelled out in full as Microsoft.Practices.Unity.IUnityContainer. That name belongs to the legacy Unity distribution, and newer Unity releases put the interface in the plain Unity namespace.

The cause is the package upgrade. After it, Microsoft.Practices.Unity.IUnityContainer either does not exist or is a different type from the one the bootstrapper probably registers with the service locator. GetInstance is keyed on the generic type argument. So even if both assemblies were somehow referenced, asking for the old interface would probably fail to find the registered container at runtime. That makes the type name itself the thing to fix, not just a reference or using line.

I will keep the fully qualified form and change only the namespace to Unity.IUnityContainer, leaving the five call sites otherwise untouched. I could add a using directive and shorten the name, but this file already qualifies many names in full, including the DorlaTo.Platform.Core.App.WebClient and WebRequest types. Swapping the qualifier keeps the style consistent and avoids colliding with the similarly named WebClient and WebRequest types. Resolve<T> remains callable on the container. In newer Unity it may be an extension method rather than an interface member. That needs a look if any file lacks a `using Unity;`, because the fully qualified call here relies on the extension being in scope.

The same replacement has to happen everywhere the old name appears in ModelService: the server-time request, the dictionary sync, the book and download-record services, the class-share service, and the resource manager resolution by the "ResourceTaskManager" name. Files that import Microsoft.Practices.Unity via using must switch to Unity. Project references also need updating, which I still need to check across the solution. Any leftover Microsoft.Practices usage will surface as a build error, which is useful.

Behaviour should not change. That includes the early null return when the network state is not Beijing and the request names passed to WebRequest.Create. A test should register a Unity.IUnityContainer in the service locator with a stub WebClient. It should then confirm that the chapter and search methods resolve that client and build the expected request while in the Beijing state. It should also pin down that these methods return null in any other network state without touching the container.